The embedded code editor (a web page inside a Unity browser view) does not stay in sync with Unity. Unity does not know whether the editor has focus. The IME composition window does not follow the editor's text cursor, which makes typing in Chinese or other IME languages awkward. There is also no simple way to read the editor's current text. The page should report focus, blur and cursor position to Unity, and Unity should be able to fetch the editor's contents. When that fetch fails, it should return an empty result rather than break.

The class already holds `isIdeFocus`, `_quickInput`, `_ideWebviewCom` and `_ideBrowser`, and it has an async `GetEditorString`. Nothing connects the page's own focus, blur and caret events back to Unity, so `isIdeFocus` can drift away from reality. `Input.compositionCursorPos` is never moved to where the caret sits. My plan is to register three page-callable functions on the `EmbeddedBrowser`. Focus sets the flag, sends the "EVT_PYTHON_IDE_FOCUS" notification and tells `_quickInput`. Blur clears the flag. The third passes on a cursor position. I still need to find where the browser is created and call the registration there.

The page sends the cursor as a JSON array whose first element is an "x,y" string. Both values are fractions of the web view's size. I subtract half the width and half the height so that the origin sits at the centre, then map the point through `LocalToGlobal` into screen space. That centring assumes the component's pivot is at its middle, and I should confirm it. If the string does not split into exactly two parts, I skip it. I use `float.Parse`, which still throws on malformed numbers and is culture-sensitive. The page probably always sends invariant-formatted numbers, but that deserves a look.

To read the text, I add a callback-style `GetCodes` beside the existing async method, because `EvaluateJavaScript` already hands its result to a callback. A missing browser gives an empty string, and so does an exception, which is also logged. A test should cover the focus and blur toggling of `isIdeFocus`, the centre mapping where (0.5, 0.5) gives a local (0, 0), the rejection of malformed input, and the empty-string path in `GetCodes`.